A test asserting how an operation linked into a prototype shows up in its variant is too weak. It only checks that the variant's templated state is not 4 ("excluded"). The test should instead require the exact expected state, Original, so that any other wrong value fails it.

In this test I create "Оп-050" and link it into the prototype under the prototype's context. I then check that the variant received its own child link, and that get-object-states-by-variants points at that link. The last assertion only says templatedState is not 4, which I read as the excluded state. That leaves a gap: any other unexpected state, such as one marking the object as added in the variant or otherwise changed, would still pass. The comment promises more than the assertion checks.

I'll tighten it to assert that templatedState equals 0, which I take to be Original. I'll also reword the comment so it says the state by variants is Original there, not excluded. The enum's numeric values probably need a quick look so 0 really is Original. No production code changes. The test then pins down both the link id mapping and the exact state.